The gizmo cube in GizmoObject comes out twice the size GSize asks for. With GSize 2 it draws a 4-unit cube, because the size is applied twice. The cube should be exactly GSize units, centred on the object and rotated with it, so the editor shows the real extent.

Right now OnDrawGizmos builds Gizmos.matrix with Matrix4x4.TRS from the transform's position and rotation, plus a scale of Vector3.one * GSize. It then calls DrawCube at the origin with size Vector3.one * GSize. That multiplies the size by GSize twice. The comment even says GSize 2 draws a 4-unit cube. I could keep the scale in the matrix and draw a unit cube instead. I prefer to keep the matrix at scale one, because it is only there for position and rotation, and to let DrawCube carry the size. That way the size appears once, where a reader expects it. The ray is drawn before the matrix is set, so it is not affected.

The comment needs updating to match the new behaviour. A test should set GSize to 2, give the transform a position and a 90° yaw, and send OnDrawGizmos. It should then check two things. The ray should start at the position with length half a unit along the rotated forward. The cube should be centred at zero with size (2, 2, 2), under a TRS matrix of that position and rotation with scale (1, 1, 1).